In the UnionPay barcode-pay service, the refund status query repeats almost all of the payment status query. Both look up the original order by merchant order id, treat a network failure as Exception, treat any other error as Failed, and then compare errCode and queryResCode. The only real difference is the transaction state that counts as success: paid for a payment, refunded for a refund. The two copies can drift apart, so any fix to one has to be made twice. I want a single query path that both operations share. Payment and refund lookups should keep returning exactly the results they return today.

Right now the public override LoopQuery(outTradeNo) builds a UnionQueryModel with merchantOrderId set and calls Api.UnionQuery. A WebException returns Exception and any other exception returns Failed, both with an empty order id and the exception message. It returns Success with query.orderId and GetQueryResult(query) only when errCode is "00" and queryResCode is "0". Otherwise it returns Failed with query.errInfo. The refund query method ignores outRefundNo and does the same steps line for line, except that it checks queryResCode "3". The duplication is the whole problem.

I'll move the body into a private overload that takes the success state as a string. The public LoopQuery passes "0", and the refund query passes "3" along with outTradeNo. Another option is to have LoopQuery return the raw query and let each caller judge the state, but that would repeat the exception mapping again. Passing the expected state keeps every outcome identical. I'll reword the comment to say "0" means paid and "3" means refunded. I'll also drop the note saying only "0" reaches the success branch, because that stops being true. GetQueryResult will now be called for state "3" as well. The refund path already called it, so nothing changes there, but it probably needs a look to confirm it labels a refunded state correctly.

A sibling class has the same duplicated pair, and there the statuses are named Error and Fail rather than Exception and Failed. It needs the same refactor and should keep its own status names. Tests should pin down that paid ("0") succeeds only through LoopQuery and refunded ("3") only through the refund query. A mismatched state or an errCode other than "00" should give Failed with errInfo, and a WebException should still map to the network-error status in both paths.